When continuing a membership, the member edit dialog opens with the wait cursor still showing. It also comes back busy after the missing-member notice or a declined save retry. Users should see a normal cursor whenever the dialog is waiting for input.

Before the edit loop, the method copies values such as RowNumberColumWidth from MembershipToContinue into EditItem.Entry. The loop then shows the dialog again until the member is saved or the user cancels. Earlier preparation probably leaves Mouse.OverrideCursor set to a wait cursor, and nothing clears it before the first showing. I plan to reset it through App.Dispatcher.BeginInvoke at DispatcherPriority.ContextIdle rather than assigning null directly. That way the reset runs after the queued layout and loading work, so that work cannot put the busy cursor back after I clear it.

Two paths inside the loop break out of the switch and show the dialog again. One follows the informational message about a missing member. The other follows a failed save whose retry was declined. Each of these paths probably set a busy state first, so each needs a call to the existing ClearBusy before its break. The Cancel path I leave alone. A test should check the cursor on the first showing and after each of the two loop-back paths.